The WritePrinter interop declaration treats the written-byte count as an in/out value, so every caller has to set up a dummy variable first. The parameter is output only and should be declared that way, so callers can simply receive the count the API reports.

WritePrinter is declared with its last parameter, pcWritten, as ref Int32. In the native API that pointer is only written by the function and never read, so ref is misleading. It forces each caller to initialise a local before the call. Changing the modifier to out matches the real contract. The other parts of the signature, including the long return type and the string buffer, look questionable too, but I leave them alone here to keep the change narrow.

Because ref and out are not interchangeable at call sites, every caller that passes ref for the written count has to switch to out. These are probably in the same helper or in the printing code that uses it, and they still need a look. A pre-initialised local can then become an inline out variable. The native signature and the marshalling stay as they are, so runtime behaviour does not change. A check should confirm that the project builds and that the byte count after a raw write still matches the data length.